The test area in the portable UI settings currently ends up sharing the word card's offset object. Because of that it loses its own Left/Center alignment and takes the word card's Center/Center alignment, and any later change to one of the two objects shows up in the other. The test area should keep its own alignment. It should still get the same orientation-specific offsets as the word card, and the two settings should stay independent.

Near the end of the method, after the orientation-specific branches have filled in WordCardOffset.Offsets, the code assigns vResult.TestOffset = vResult.WordCardOffset. According to the existing comment, this throws away the TestOffset object built earlier with Left/Center alignment and makes the test area an alias of the word card's object. That object has Center/Center alignment. The aliasing is the bug. The test area should only match the word card in its offsets, and the shortcut also couples the alignment and every later mutation of either object.

I'd rather not copy WordCardOffset's values into TestOffset at the end, because the alignment would still need care. Instead, I'll drop the reassignment and set TestOffset.Offsets in each orientation branch, right next to WordCardOffset.Offsets. Each call uses the same CUnitConverter.BaseToPhysicalPixelsConvert value: SOffset(12, 0, 12, 0) in the first branch and SOffset(0, 0, 0, 0) in the second. Each call builds a fresh converted value, so no reference is shared. I should check whether any other branch sets WordCardOffset.Offsets and would need the same line; only these two are in front of me.

A test should pin down three things for each orientation. TestOffset and WordCardOffset are distinct objects. TestOffset keeps the alignment from its earlier construction, which is Left/Center by the comment. TestOffset.Offsets equals WordCardOffset.Offsets.